After an object is registered, for example by the All-In's auto step, both the primary and the secondary view show it moved. Manual registration then reads its picks in the secondary view from the object's own place. As a result, an object the auto step moved cannot be placed again correctly by picking three point pairs where the views show it. Only the primary view should show the registered pose.

Today, when a registration result arrives, the handler looks up the object's index and loops over both m_primaryObjects[index] and m_secondaryObjects[index]. On success it calls ResetScanTrafos and then Transform(rbt) on each. The secondary view therefore carries the registration transform too. The manual registration, however, interprets the points picked in the secondary view as lying in the object's own frame. An object that has already been moved gets its picks read in the wrong place, and a second placement by hand lands off. I'll apply the reset and transform only to the primary object when succeeded is true. The secondary object keeps its own place. Colouring already touches only the primary object.

A test should pin this down. An All-In task whose auto step moves an object (rotation about z plus a translation) and then places it by three picked point pairs should end up registered with that motion. The helper that picks by hand should take its secondary-view points from what the view actually shows, using the visible object's points and trafo, rather than recomputing them from the motion.